When a module's Initialize fetches another module from the ModuleManager that was not registered up front, the fetched module is never initialized. Any module pulled in during startup should be initialized exactly once, like the registered ones, so that dependencies work no matter where they are first requested.

ModuleManager.Initialize takes a snapshot with GetModulesToIterate, calls Initialize on each module, and only then sets _initialized. While that loop runs, the flag is still false. If ModC's Initialize calls Get<ModB>, the manager creates ModB, but Get probably only initializes new modules once the manager counts as initialized, so it skips ModB. The snapshot was taken before ModB existed, so the loop misses it too. ModB never gets Init. The simplest fix is to set _initialized before the loop. Get then initializes the late module itself, and the earlier snapshot still does not hold it, so it is not initialized twice. Re-snapshotting or looping until no new modules appear would also work, but that means tracking which modules are done. Setting the flag first also stops a nested Initialize call from running the loop again.

The test registers only ModC. ModC holds the manager in a static field because modules have no reference back to it. The test then checks that ModA.Calls holds exactly one "ModB.Init". That catches both failures: no Init at all, and a double Init. The list is static and shared, so it must be cleared first.